In WorldScene, many private fields have opaque names like iks, iie, iif, ikb and igy. This makes the guild skill dialog, the heal-float batching and the cash-shop request code hard to read. These fields should get descriptive Portuguese names that match the rest of the code. Behavior must stay exactly the same.

The field iks holds the guild's skill points. HandleGuildSkills reads it from the packet with BitConverter.ToInt16 at offset 4 and copies it into Guild.SkillPoints. The guild skills dialog then uses it twice: once to decide whether to append "  (+)" to a skill the master can raise, and once to fill the "Pontos: {0}" header. SubirGuildSkill also refuses to act when it is zero or below. I'm renaming it to pontosDeSkillDaGuilda. Along the same lines, iie becomes curaAcumulada, iif becomes tempoAteMostrarCura, ikb becomes seqDoPedidoCash, and several others in the shared field declarations get descriptive names too. This is a rename, not a refactor, so I'm not restructuring the dialog code or touching the unclear ajd.jay callback.

Because WorldScene is a partial class split across several files, the declaration and every use have to change together, or the build breaks. A search for each old identifier should come back empty afterwards. No conditions change: the > 0 check in the dialog and the <= 0 guard in SubirGuildSkill stay as they are. There is no new behavior to test. The checks worth pinning are that it compiles, and that the dialog still shows the point count and the "(+)" marker only when the player is master and points are above zero.